The actor code that keeps a creature's footing at a ledge, and the idle-edge sprite check, refer to foot-support states that the enum does not define, so the project does not build. Ledge behaviour should compile and work with the collision provider's support states.

EnsureFooting asks the collision provider for the feet status and compares it against EdgeOnLeft and EdgeOnRight. The provider's return values are Unsupported, LeftSupported, RightSupported and FullySupported. The call to ApplyFriction with MovementAxis.Horizontal also depends on the axis enum using Horizontal rather than X. So I am settling on one vocabulary, the one the provider already returns, and updating the callers. I am not adding edge-named aliases to the enum.

The mapping needs care. An edge on the left means only the right foot is supported, so EdgeOnLeft becomes RightSupported, and the creature still faces Right, toward the ground it stands on. LeftSupported gives Left. Friction of 0.98 still applies in both half-supported cases. The same substitution goes into the other actor's idle-edge sprite timer check, and the ZoomerTypes and RoomBoundsState renames need their call sites checked too. A test should set a body half over a ledge and check that Facing points toward the supported side.